When the host answers a job request with a STATUS starting with 5, the device re-runs INI and resends the request. A host that keeps answering 5 makes this loop forever, hanging DeviceGet and DeviceSend. Re-init should happen once; a second such STATUS should be returned as a failed answer.

Inside the `while (true)` loop, both places that scan `ipackets` for a STATUS line set `doinit` and `resend` and break whenever `datastring[0]` is '5'. Nothing remembers that this has already happened, so a host that always says 5 keeps the device cycling through INI and the request without end. I'll add a `reinited` flag before the loop and require it to be false in both checks, setting it when the reinit is taken. A 5 that arrives with the flag set then takes the same path as any other STATUS. I use a flag rather than a retry counter because a fresh device ID either satisfies the host or it doesn't, so a second reinit wouldn't help. Declaring the flag before the loop scopes it to one exchange, so a later call can still reinit once.

The other class with the same retry-on-5 logic needs the same guard and an updated comment. A test should use a host that answers every job request with STATUS=5 and run both DeviceGet and DeviceSend with a cleared OMADeviceID. Each call must return within a timeout, with JobSuccess false and "STATUS=5" in JobResponse. INI should be requested four times in total, two per exchange.